The mini-game scene builder carries its own private copies of the small construction helpers: fades, labels, buttons, touch areas, sound players, clips and animations. The level and menu builders each have their own versions of the same pieces. The copies have already drifted: button touch areas differ in size, and labels get different materials. I want the mini-game scenes built from the same shared helpers as the other scenes, so every label, button, fade and sound is put together one way. The mini-game's UI-layer placement and the 1-second fades must stay as they are.

Today the mini-game half of Scenes defines MiniFade, MiniButton, MiniCollider, MiniText, MiniSound, MiniClip, MiniAnim and MiniPlayer. Each one other than MiniClip, MiniAnim and MiniPlayer makes a GameObject and hangs the usual components on it. MiniText gives a SpriteText a MeshRenderer with a shaderless material and the font_eu font. MiniCollider puts a BoxCollider and a BroadcastCollider on a MINI_UI-layer object. MiniButton wraps that with a 3 by 2 box and a ButtonClass. MiniFade builds an overlay plus fadeIn/fadeOut clips whose end events call OnFinished with 0 and 1. The level builder has near-identical MakeFade, MakeSoundPlayer and a Clip that takes a WrapMode and an Event. The menu kit has its own NewFade and NewArea. The same thing is written three ways, and the copies have already diverged.

The shared set now lives on Scenes as public helpers: Clip, Anim, Player, Label, Area, Button, Sound and NewFade. I will point the mini-game builder at them and delete the Mini copies outright. I keep only MiniButton and MiniCollider, as thin wrappers. They still earn their place because the mini-game puts its touch targets on MINI_UI and positions them from x and y. The shared Button and Area know nothing about that layer. I set the layer on the created object after construction, which is the object that holds the collider, as before. I could add a layer parameter to the shared helpers instead, but then every caller would carry a mini-game concern. A two-line wrapper is cleaner.

Some behaviour shifts with this, and I accept it deliberately. Buttons get the shared 3 by 3 touch area instead of 3 by 2, which matches the menu buttons. Labels get the font_menu material rather than a shaderless one, so they look like the rest of the game's labels. The fades move to NewFade with an explicit length of 1, keeping the previous duration. The mini-game and movie fades share the mini-game's fade camera, as before.

The edge case I need to watch is Anim's signature. MiniAnim treated the first clip as the default and also registered every clip by name. Anim instead takes a default clip and registers only the extra clips. So after the switch, Player(topBar, Clip("topBarShow"), Clip("topBarHide")) makes topBarShow the default and adds only topBarHide by name. I still need to check whether AnimationPlayer, and the scripts that play go_counter, penalty, star_show, result_show and press, look clips up by name. If they do, the first clip may need to be passed in the extra list as well, as the level builder does with null as the default. Clip's optional parameters also change order: the callback now comes before the wrap mode. The level builder's looping clips therefore switch to the named wrapMode argument, and its event clips take the callback name directly.

Elsewhere, the level builder drops MakeFade, replaces MakeSoundPlayer with Sound, and keeps its z offset on the fade. The menu replaces MenuKit.NewFade with NewFade at half a second. It turns off setVolumeWithFade on the half fade and builds its button collider through Area. The remaining references to NewArea and the old level-builder Text helper still need a sweep so nothing calls the removed versions.

A test should build a mini-game scene and check several things. Every button and touch area sits on MINI_UI with a BroadcastCollider of the expected size. Every label has a font and a renderer material. Both fade clips last 1 second and end with an OnFinished event carrying 0 and 1. The engine and crash sounds do not play on awake. Each Animation can play the clip names its scripts ask for.